The DataInspector form has several names and comments that mislead readers. The constant that caps how many features a disk-backed vector holds is named as if it counted features on disk, but it counts features kept in memory before spilling. The two clone temporaries in the read loop have meaningless names. The geometry list view's selection handler is named after an "fmeType" view that does not exist. Several field comments say "random feature" or "the dataset" where they mean something more specific. I want the names and comments to say what each thing actually is, with no change in behaviour, so the code is easier to maintain.

This is a naming and comment cleanup with no behavioural change. I start with the constant m_kMaxFeatureOnDisk. Its value of 500 is passed to CreateFeatureVectorOnDisk in insertIntoFeatureTypeDictionary and again in the geometry-type insertion path. The trailing comment on the declaration already calls it the "max number of features stored before writing to disk", and the comment above the feature-type vector creation says the vector keeps at most that many features in memory before spilling them. So the name states the opposite of what the value means. It is a ceiling on features held in memory, not a count of features on disk. I rename it m_kMaxFeaturesInMemory, update both CreateFeatureVectorOnDisk calls, and change the explanatory comment so it cites the new name. It is a private const, so its uses should be limited to this class. I will still grep the project to make sure nothing else refers to it.

Next are the two temporaries in the read loop, fmeFeatTmp1 and fmeFeatTmp2. The comment next to them explains that the feature-type dictionary keeps the original, one clone goes to the geometry dictionary, and the other clone goes to the attribute dictionary. The names should carry that split, so I call them fmeFeatGeomCopy and fmeFeatAttrCopy. Each one must be paired with the right insert call: the geometry copy goes to insertIntoGeometryTypeDictionary and the attribute copy to insertIntoFeatTypeAttrDictionary. Both are fresh clones of the same feature, so swapping them would not change behaviour, but matching them keeps the names honest and the comment accurate.

The event handler fmeTypeView_SelectedIndexChanged is wired to geometryTypeView.SelectedIndexChanged in InitializeComponent. No control of that name appears in the form. I rename the handler to geometryTypeView_SelectedIndexChanged and update the wiring line in the same edit, otherwise the designer code will not compile. I should check whether any other control also subscribes to the old name. If one does, the rename would be misleading and that subscription would need a separate handler. The body only calls previewPanel.Refresh() and stays as it is.

The field comments also need correcting. m_dataInfo and m_outputDataInfo both say "the dataset", but one describes the source and the other the destination, and the comments should say which. m_featTypeToAttributesDict is described as holding a "random feature". Going by the insertion logic, it probably keeps the first feature seen for each type, and I should confirm that in insertIntoFeatTypeAttrDictionary before I write "its first feature". m_featTypeToFeatVectDict and m_geometryTypeToFeatVectDict actually store IFMEOFeatureVectorOnDisk instances, as the Add calls show, so their comments should say they hold a feature vector rather than a feature.

I am keeping the existing comment on the renamed constant, "max number of features stored before writing to disk", because it already reads correctly. I only accept the slight misalignment of its spacing.

For testing, a behaviour test cannot catch a rename. The build is the main check, since the designer wiring and both vector constructors must resolve. After that I would run a quick manual pass: load a dataset, confirm that selecting an entry in the geometry type list still refreshes the preview panel, and confirm that reading more than 500 features of one type still works through the disk-backed vectors.